The configuration library now describes rule hours with its own set of kinds, such as Open, OfficeHours, OutOfHours and Custom. The protocol still uses HoursType, with AllHours, OutOfOfficeHours and SpecificHours. The notifications code still treats the two as the same type. It assigns and compares them directly, and it passes protocol values to configuration lookups, so it no longer lines up with the library. Forwarding rules read from the configuration and written back to it must keep the correct hours type in both directions.

Today the OfficeHoursRule constructor copies schedule.HoursType.Type straight into RuleHoursType, which is a protocol HoursType. UpdateFwdProfile compares rule.Conditions.Hours.Type with that protocol value and passes the protocol value to PhoneSystem.Root.GetRuleHourTypeByType, keeping the result in a RuleHours variable. The configuration side now works in terms of SOLLAVEX.Configuration.RuleHoursType, so every one of those points crosses between the two enums. The loop that builds the schedule also adds h.Day.Value as the dictionary key, and it now has to be a System.DayOfWeek.

A plain numeric cast between the hours enums is tempting, but the names differ (Open against AllHours, OutOfHours against OutOfOfficeHours, Custom against SpecificHours), and I can't rely on the underlying numbers matching. So I want one small conversion in each direction: explicit mapping for the renamed members coming from the configuration, and a lookup by name for the rest. Coming from the configuration, an unknown kind falls back to AllHours. I convert the rule's current hours before comparing them with RuleHoursType, so an equal type still reuses the rule's own hours object. For the day I cast to System.DayOfWeek, which assumes the configuration's day enum uses the same numbering; that needs checking.

The same conversion is needed wherever the configuration's hours meet the protocol: the place that builds destination conditions, which defaults to AllHours, and the place that sets ActiveHoursType. Tests should convert every HoursType to the configuration and back, with particular attention to AllHours, since the name lookup depends on matching member names. They should also cover the same-type and different-type branches of UpdateFwdProfile, and check that day keys land on the correct weekday.